The throttling wait in this code converts between ticks, seconds and milliseconds with hand-written numbers like 10 * 1000 * 1000 and 10000. That is hard to read and easy to get wrong. The calculation should say what the numbers mean, and the throttling behaviour must stay exactly the same.

The code works out how long it should have taken to send BytesDataLength bytes at Speed_KB_in_Sec kilobytes per second, in ticks. It subtracts the time already spent since DateTimeUtcNowInStart, turns the rest into whole milliseconds, sleeps for that long, and keeps the leftover ticks in wait. The numbers are right, but 10 * 1000 * 1000 only means "ticks per second" if the reader already knows a tick is 100 ns. The 10000 used twice means ticks per millisecond. I will use TimeSpan.TicksPerSecond and TimeSpan.TicksPerMillisecond, which have the same values and name the units.

Because TicksPerSecond is a long, multiplying BytesDataLength by it already widens the product to 64 bits, so the explicit (long) cast on BytesDataLength is no longer needed. Overflow behaviour stays the same, probably assuming BytesDataLength is an int or long. I keep the (long) cast on Speed_KB_in_Sec, since its product with 1024 has no long operand. A test should check that wait and the sleep length come out the same as before for a few inputs, including when the result rounds to zero milliseconds.